The Vector wrapper in java.util carries members nothing in the game uses, and the test project repeats the same fake paid store in two test classes. Unused API and duplicated helpers make the code harder to read and maintain. Trim them so only what is used remains.

The Vector class wraps a list_ and offers IsEmpty, LastElement and SetElementAt next to the members that get used: Size, ElementAt, the first-element accessor, AddElement, InsertElementAt and RemoveElementAt. As far as I can tell those three have no callers, so they only add surface. Before deleting them I still have to search the whole project, including the tests, because any caller left over will break the build. A similar stale constant, STATE_BUILD in the form with ID 2, goes in the same cleanup pass.

The test side has the same kind of clutter. QueryTests and TimeRuleTests each define an identical private PaidStore. I would move one copy into the shared Game helper as a public nested class and have both tests use Game.PaidStore. Nothing about behaviour changes, so a passing build and the existing tests still passing is enough to check it.